Several scripts have local names that are misspelled, doubled or meaningless. Examples are a transform called NuclearExplosionExplosion in the enemy bullet's explosion coroutine, "emmiter", "Speccs", "SystemVodoo", "_enemys", "_i" and "RandomI". These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any gameplay behaviour.

In BulletEnemy the coroutine instantiates the explosion effect into a local called NuclearExplosionExplosion. It points the effect at the main camera and scales it to 0.05. It then does the same for the dust effect and schedules a 0.2 second destroy for both before yielding. The doubled word adds nothing, so I'll rename the local to NuclearExplosion. The Bomb script has the same pattern with nukeExplosionExplosion, which becomes nukeExplosion. The other scripts need similar cleanups: emitter, ShieldSpecs and GunSpecs, enemies, randomDirection, randomTurnSeconds, birdOfPreyDropSeconds, offsetX and smoke.

These are pure renames of locals and private members, so only references inside each file have to follow. In this file the Instantiate call, the LookAt, the localScale assignment and the timed Destroy all use the name, and all four must change together. I'm leaving the repeated transform.transform chains and the odd existing structure alone, so the behaviour stays identical. The comment about the coroutine running synchronously up to the yield still holds. The one risk is a private method, such as ShieldSpeccs, being reached by name through SendMessage or Invoke strings, and that still needs a search. Beyond compiling, a quick play check should confirm that both effects still spawn and disappear after 0.2 seconds.